The world decal manager passes `simpleParticles: true` every time it spawns a pooled blood decal, blood splat projector or scorch mark. That option concerns particle handling, not decals, and it ties decal spawning to a pooling spawn signature we want to simplify. Blood pieces, directional splats and explosion scorch marks should spawn through the plain spawn call, taking only prefab, position, rotation and parent. Placement, random rotation, parenting under the manager, activation and sizing must stay exactly as they are now. This matters so the pooling API can be tidied without the decal code breaking or relying on a particle-specific switch.

Three methods call `ZS_GlobalPoolingSystem.SpawnPrefab` with a zero position, a rotation, `base.transform` as parent and `simpleParticles: true`: `AddPiece`, the directional splat method that spawns a `ZS_BloodSplatProjector`, and `AddExplosionDecal`. Each then sets the world position itself, activates the object, and applies its size. The flag is the only particle-specific input, and none of these objects is handled as a particle effect here. I am reworking the pooling spawn API, and the position/rotation/parent overload should probably no longer carry this flag. I still need to confirm exactly which overload these calls resolve to once the argument is gone.

The simplest fix is to drop the named argument at all three sites and keep everything else unchanged. I could keep the parameter on the pooling side with a default value so nothing breaks, but then a particle option would stay on a general-purpose spawn path for no benefit. Adding a decal-specific wrapper would only hide the same question. The real risk is behavioural. If any of these prefabs contain particle systems whose pooled restart or reset depended on `simpleParticles: true`, they may now behave differently. I need to check the blood decal, splat projector and scorch mark prefabs before calling this a pure cleanup. Other callers across the project that pass `simpleParticles` also need to be found and updated.

A test should spawn each of the three kinds and check four things: the object ends up at the given position; it is parented under the manager; it is active; and it has the requested size. For `AddPiece` and `AddExplosionDecal`, the rotation should be about the up axis only. The directional splat should still do nothing when the direction's `sqrMagnitude` is zero or below.